The movement fitness function's ToString throws when asked to dump an organism that has never had a movement sample recorded. That makes diagnostics fail for fresh or idle organisms, such as a robot that has only burned energy. When an organism is dropped from tracking, only its movement history is cleared. Its cached neural-requirement flag, movement-requirement flag and last location stay behind. The neural-requirement check also reads and writes its cache without any synchronisation. Dumps should always work and report zero samples when there are none, and per-organism state should be cleared fully and accessed consistently.

Today ToString indexes `_organismsMovementResults[organism]` directly for both the sample count and the occurrence count. An organism that was never sampled has no entry, so the dump throws instead of printing. I'll look the entry up with TryGetValue and fall back to an empty list. The two lines then read 0 and 0, and the rest of the dump stays as it is. A test should call ToString on a robot that has run but never been sampled, and assert that the output contains "Movement samples counted : 0".

MetNeuralRequirements checks and then writes `_organismAlreadyMetNeuralRequirments` with no guard. If fitness evaluation runs on more than one thread, two callers can race on that plain dictionary. I'll put the whole body under `lock (_organismsMovementResults)`, the object that probably already guards the movement-results dictionary. I'm reusing it rather than adding a separate lock object so that the per-organism caches share one lock. Using two locks would risk ordering problems when a removal touches several dictionaries.

The logic itself stays the same. A cached organism returns true. An organism with a null NeuralSystem returns false. One with at most one synapse and at most one neuron returns false, and neither of those false results is cached. Otherwise the organism is cached and the method returns true.

In the removal path, only `_organismsMovementResults` loses the organism today. I'll also remove it from `_organismAlreadyMetNeuralRequirments`, `_organismAlreadyMetMovementRequirments` and `_organismsLastLocation`. That way no stale "already met" flag or old location survives, and the organism isn't kept referenced. Removing a key that is absent is harmless, so these calls need no guard. I still need to check that every other reader of these dictionaries takes the same lock.